Amortization schedules created with frequency QUARTERLY currently come out monthly: every line is one calendar month apart, exactly like MONTHLY. The period-count check also assumes monthly spacing. So a quarterly request can ask for far more periods than the date range can hold as quarters. QUARTERLY schedules should produce lines three months apart, and the API should reject a period count that would not fit as quarters between startDate and endDate. MONTHLY and CUSTOM should keep working as they do now. Without this, quarterly schedules post expense into the wrong months.

Right now `BuildLines` ignores frequency entirely. Each period starts at `start.AddMonths(i - 1)`. Every period but the last ends at `start.AddMonths(i).AddDays(-1)`, and the last ends at `end`. The comment even admits that QUARTERLY still produces monthly-spaced lines. Validation works out `spanMonths` as whole months from start to end, reduced by one when the end day falls before start's day-of-month. It rejects when `req.Periods > spanMonths + 1`. That bound keeps every non-final period end on or before `endDate`, but only for monthly steps. This check also runs before `frequency` is parsed, so it cannot take frequency into account.

The cause is simply that the step size is hardcoded to one month. I want a step in months that comes from the normalized frequency: 3 for QUARTERLY and 1 for MONTHLY and CUSTOM. CUSTOM has no defined cadence here, so keeping it at one month preserves today's behaviour. Both the validation and the line builder need this value. I'll move the span check after the `NormalizeEnum` call for frequency, compute the step there, and pass it into `BuildLines` as an extra parameter. `BuildLines` is a private static helper, and the only call I know of is the insert path. I should still search for other callers before changing its signature.

I could make `BuildLines` re-derive the step from a frequency string, the way it already takes `method`. But the validation needs the same number. Computing it once and passing it keeps the rule that bounds the periods and the rule that places them from drifting apart. In the loop I'll keep offsetting from `start`, not chaining from the previous period: `start.AddMonths((i - 1) * stepMonths)` and `start.AddMonths(i * stepMonths).AddDays(-1)`. A start on the 31st then clamps separately for each period instead of creeping earlier month after month.

The bound becomes `(req.Periods - 1) * stepMonths > spanMonths`. With a step of 1 this is the same as the old `Periods > spanMonths + 1`, so monthly validation doesn't change. It works because the last non-final period end is `start.AddMonths((Periods - 1) * step) - 1 day`. That date stays on or before `end` whenever `(Periods - 1) * step` is at most the reduced span. A single period always passes, since `end >= start` is already enforced and so the span cannot go negative. The final period still absorbs any leftover days up to `end`. For quarterly, that can make the last period much longer than a quarter. That matches the existing "leftover days fall into the last period" rule. The error message should mention quarters so callers understand why a count was refused.

Labels still come from each period's end month, so quarterly lines will be labelled by the last month of each quarter. That seems right. The STRAIGHT_DAYS method uses `totalDays`. I haven't traced how it allocates amounts per period, so I still need to check that it uses each period's own day span and that longer quarterly periods are weighted correctly. STRAIGHT_PERIOD should just split the total evenly across fewer, wider lines.

Tests should pin down several things. For QUARTERLY from 2024-01-15 to 2024-12-31, the span is 11 months, so 4 periods are accepted, with lines ending 14 Apr, 14 Jul, 14 Oct and 31 Dec. Five periods are rejected, because 4 × 3 = 12 exceeds 11. MONTHLY limits stay the same, including the documented 2024-01-15 to 2024-03-10 case allowing at most 2. A quarterly schedule starting on the 31st should clamp each period from `start` without drift. The line amounts must still sum to the schedule total.